The mini-game test only checks that the character ends at zero strength and that the score reaches the result window. It never checks the ground particle effect that appears then. We want the test to confirm that effect spawns near the ground and at the expected depth, so misplaced effects get caught.

Today the mini-game test waits up to 60 one-second steps for the ResultWindow and asserts IsZeroStrength. It then compares ScoreLabel with ResultScoreLabel. Nothing looks at the spawned "GroundParticle(Clone)". So if the ragdoll code places that effect at the wrong height or depth, the test still passes. I plan to find the clone once the character hits zero strength. I will check that its y falls between 0 and 0.2, allowing small variation near the ground, and that its z equals 0.2 to three decimal places, because depth should be fixed.

For this to work, the test scene has to produce a real clone I can query. The fixture builds groundParticle and buckParticle with Particle(..., true). The meaning of that flag still needs a look, but I expect it has to become false so the clone is created and found like the game would do it. I'll change both particles together to keep them consistent. If Game.Find returns null, the test fails with a null reference rather than a clear assertion, which is acceptable as a signal.